Two WMS query endpoints in this controller open their database context using the database alias and user ID sent in the request body. They should use the authenticated login's values instead, so each query runs against the caller's own database and identity, as the login establishes.

Today both methods build `APPServerContext` from `data.DBAias` and `data.UserID`. That means the database alias and user come from whatever the client posts, not from the session. A missing or stale value in the payload sends the query to the wrong database or attributes it to the wrong user. `LoginInfo` is probably populated from the authenticated request, and I expect other controllers to open their contexts from it already, though I still need to confirm that. I'll switch both constructor calls to `LoginInfo.DBAias` and `LoginInfo.UserID`. The SQL and the rest of each method stay untouched.

I'm leaving the fields on the request model alone for now. Other callers may still send them, and `data` may carry other parameters these methods use. I should also check how `LoginInfo` behaves when no login is present. A test should post mismatched `DBAias`/`UserID` in the body and assert that the context is built from the logged-in identity.